The app's shared constants sit in one long flat list where storage keys, settings keys, localization keys and analytics names are mixed together. Related values are hard to find and easy to misuse. The constants are being regrouped by purpose across the core project. The PIN login screen still refers to the old flat names, so it has to move to the new grouping and keep working exactly as it does today. Stored PIN-attempt counts, the two-step setting, the session-expired dialog text and the analytics reporting must all stay as they are for existing users.

The PIN login view model does four things. On start it reads the number of PIN attempts remaining from secure storage, defaulting to the full allowance when the key is missing. It turns that into a wrong-try count by subtracting from the allowance. On a wrong PIN it saves the new remaining count at once, sends an error analytics event and shows the wrong-PIN feedback. Once the count reaches or passes the allowance, it sends the user back to the generic login. On success it writes two values together: the tokens-expired flag set to false, and the remaining count reset to the full allowance. It then flips the stored two-step verification setting. On an expired session it shows a localized "timed out" alert before returning to the generic login.

All of this reads from flat members on Constants: StorageKeyNumWrongPins, WrongPINAttempts, StorageKeyTokensExpired, SettingTwoStepVerification and the two StringLoginExpired keys, plus AnalyticsEventNames.Error for the event category. Since the constants are moving into purpose-based groups, each reference here needs to point at its new home. Security and storage keys go with the PIN allowance. Settings keys go with the two-step flag. The localization keys move into the strings group, and the analytics category moves into the analytics keys. Other view models, such as the settings screen and the message body screen, are being moved to the same groups, so this file follows the same pattern.

This is a rename, not a behaviour change, so the main risk is the underlying values. The secure storage keys and the settings key must have the same string values under their new names. Otherwise existing installs lose their remaining-attempt count, which would silently reset the allowance, or lose the two-step flag. I still need to confirm this in the new constant definitions. The localization keys are the English text itself, so the session-expired title and message must keep their exact wording, or translations will stop resolving. The analytics category should keep the value that reporting already expects. The allowance is cast to int where it is reset, and I keep that cast because I have not checked the new member's type.

I keep the logic as it is: the arithmetic that converts between remaining attempts and wrong tries, the `>=` check against the allowance, and the two writes that start first and are awaited later. Folding in logic changes would make a mechanical move hard to review. Keeping a thin alias for the old flat names is also possible, but that would leave two ways to name the same key, which is what the regrouping is meant to remove.

The usings for the alerts-messages and message-center API services look unused in this view model. They are probably leftovers, so I drop them and let the compiler confirm nothing here relied on them. Any remaining references to the old flat names elsewhere in the project also need to be updated. I still need to check whether the old members are being deleted outright.

Tests should pin down the following. A first run with no stored key starts at zero wrong PINs. Each wrong PIN lowers the stored remaining count by one. Reaching the allowance triggers the return to generic login. A successful login restores the full allowance and clears the tokens-expired flag. The two-step flag flips as before. A check that the new key constants equal the old string values would guard persisted data across the update.